In LoadTopologyWorker, the connection object is named cpclient. This is unclear, and it does not match how the same DalroFenClient is named elsewhere, where names like _cw also appear. I want a plain, consistent name so the topology-loading code reads easily. Behaviour must stay exactly the same.

LoadTopologyWorker builds a DalroFenClient from SPMasterIP and Port. It then sends one of two messages. When loadFullTopo is set, it sends a CPMessage with CPCommand.RequestTopo. Otherwise it sends one with CPCommand.RequestPartialTopo. The reply string goes into message. The local is called cpclient, which is an unclear abbreviation. The sibling code that requests RequestTopoMiddle uses _cw for the same kind of object. I'm renaming this one to client, and the other one to client as well, so both call sites read the same. This is part of a wider naming tidy-up alongside the BackupMek and DropDownWidth renames.

This is a pure local rename, so nothing outside the method can depend on the name. The two WriteTo calls are the only uses here, and both need updating. The constructor arguments, the message construction and the empty-reply handling below stay untouched. No new test is needed beyond a successful build. Existing behaviour for full and partial topology requests should be unchanged.